This sale report method builds three SQL queries in a row. The last two are held in locals called `text2` and `text3`, which say nothing about what they fetch. Anyone reading or fixing the report has to parse each long concatenated SELECT to tell the opening-balance query (rows before the period start) from the in-period query. I want those two query strings to have names that state their purpose, so the method reads clearly and later fixes are less error-prone. The report's behaviour and output must stay exactly the same.

The method fills `Template_Table_Tmp` in three passes. Each pass uses `base.GARRERIAMain.DbMain`, calling `GetSqlStringCommand` and then `LoadDataSet` with the shared `sqlStringCommand` local. The first query sits in `commandText` and ends with a `TRAN_DATE <= DayEnd` bound. The second sits in `text2`. It selects from SALE_VIEW where `SBO_TRAN_NO <> ''`, the filter string applies and `TRAN_DATE < DayStart`. It zeroes the main measure columns and puts `(-1)*QUANTITY` and similar values into the `_BEGINNING` columns. The third sits in `text3`. It restricts `TRAN_DATE` to the range from DayStart to DayEnd, zeroes the `_BEGINNING` columns and carries real values in the `_IMPLE` columns. After that, `GroupTable` collapses everything by `SBO_TRAN_NO,PR_DETAIL_ID,ITEM_ID,UNIT_ID` and sums the measure columns.

The trouble is only readability. `text2` and `text3` are opaque names. The one fact that separates the queries is which column group gets live values and which date bound applies, and that is buried deep in the concatenation. A reader who wants to change how opening balances are signed has to read both strings side by side to find the right one.

I name each local after the column suffix it fills. `text2` becomes `beginningCommandText` and `text3` becomes `implementationCommandText`. This matches the `_BEGINNING` and `_IMPLE` aliases already in the SQL, and it matches the existing `commandText` name for the first query. The link between variable and output columns then becomes obvious. I leave `commandText` alone to keep the change narrow, since it is at least not numbered.

I considered larger refactors. One was pulling each query into its own builder method, and another was sharing the long column lists, which repeat almost identically across the three SELECTs. Both would help. But they touch the SQL text itself, and a slip in one comma or alias would silently shift columns in `Template_Table_Tmp`, because `LoadDataSet` maps by name into a shared table. A pure rename carries no such risk, so I keep this step to renaming only.

The renamed identifiers are method locals. The only places that use them are the `GetSqlStringCommand` calls directly after each declaration, and I update both. `sqlStringCommand` is still reassigned the same way. The query strings, the order of the three loads, the `LoadDataSet` target table and the `GroupTable` call all stay character-for-character the same. No other file refers to these locals, so nothing else needs to change.

Since the behaviour should not move at all, the main check is that the project compiles and that nothing still refers to the old names. If a test exists or gets added for this report, it should pin the grouped contents of `Template_Table_Tmp` for a fixed period. It should use data that includes transactions before DayStart, so the negated `_BEGINNING` values are exercised, and transactions inside the period, so the `_IMPLE` values are exercised. That output must match what the report produced before the rename.